The StrengthAssessmentModule view models, and some neighbouring modules, carry many using directives for namespaces they no longer use. This clutters the files, hides the real dependencies, and makes later refactoring harder. Each file should keep only the imports it actually needs, and behaviour should stay the same.

This view model in Csrs.StrengthAssessmentModule.ViewModel imports a long list of namespaces. Its type references probably resolve only through Csrs.Common.Base, Csrs.Common.Constants, Csrs.Common.Services, Csrs.DataModel.Entities, Csrs.Stage2.Common, its ViewInterfaces and Prism.Regions, along with the System ones. The other imports look like leftovers: Message, Notification, Utilities, CustomControls.Utility, the DataModel roots and constants, JobOperations, the StrengthAssessment events, wrapper and resources, and RuleEngineWrapper. I want to trim them so the file states its real dependencies.

I'm removing directives rather than touching code. The cost is that any type that still resolves through one of these namespaces, including extension methods, will fail to compile. So the build is the test, and I will also check for stray extension-method calls. The same cleanup applies to the sibling view models and views. In DefineTransSectionViewModel the Torneno namespaces change to Csrs. I'll keep its Asf and BasicDataEntity aliases, but they still point at Torneno namespaces and need a look.